After a full simulated match, the player ratings are far too generous. Nearly half of a side's starters can come out at 10, players on the losing side among them. A win or defeat barely moves a rating, so the losers can average as high as the winners. The quick result engine rates on a different scale, so the two match modes do not agree. Starters should mostly rate around 6 to 7, with a 10 rare. Winners should rate above losers, and ratings should sit on the same scale as quick results.

Today, every engine state in which a player has the ball adds 0.02 to that player's running extra in `addRating`. Over a whole match that is a very large number of states. A busy midfielder or defender piles up several points from possession alone, and 6 plus that, clamped to 10, lands on 10 regardless of the score. The result term is `(stats.score - other.score) * 0.25f` clamped to ±0.75, so a one-goal win is worth a quarter point. That cannot pull winners clear of losers when the possession term is this large. The real events, like the 0.15 for a completed save, get swamped.

Possession should be judged relative to the rest of the side, not as an absolute count. I'll stop adding rating per state and instead count each player's on-ball states per team, in a dictionary reset in the same place `rating[ha]` is. In `updatePlayerStats` I'll average those counts over the outfielders and give each outfielder `states / average - 1`, clamped to ±1. So a player on the ball twice as often as the average gains a point, and a player who barely touches it loses up to one. The result term becomes `Math.Sign` of the goal difference: one up for a win, one down for a defeat, which is how the quick result engine rates. The event-based extras stay as they are. Tuning the per-state increment down instead would still tie ratings to match length and tempo, which is why I'm not doing that.

Edge cases. The keeper, found via `keeperNum`, is left out of both the average and the adjustment, because his time on the ball is not comparable to an outfielder's. If no outfielder has a count, the average is zero, so I guard against dividing by it and apply nothing. A player with no recorded on-ball state gets no adjustment at all rather than the full -1. That spares an unused or late substitute, though a starter who never touched the ball also escapes the penalty. The final clamp to 1..10 and the rounding to a whole number stay. The averaging uses LINQ, so the file needs `System.Linq`.

A test should play a fixed set of seeded league matches. It should check that in every decided match the winners' starters average above the losers'. It should also check that starters' ratings cluster around 6 to 7 with 10 rare. Ideally it compares against quick-result ratings for the same fixtures, so the old fault of half a side at 10 cannot come back unnoticed.